When a scanned barcode is a substring of another barcode for the same item, the POS can pick the wrong unit of measure, because the first partial match wins. If a barcode exactly equal to the scanned text exists for the item, its unit should be used.

Right now the lookup filters dtPOSUomMulti, projected to IDBARANG, BARCODE, IDSATUAN, KODE_SATUAN and QTYSATUANPENGALI, by IDBARANG and BARCODE like '%itemScan%'. It then takes KODE_SATUAN from rowstm[0]. Suppose an item has one barcode per unit and one of them contains the other, such as "123" and "1234". Scanning "123" matches both rows, and whichever row comes first supplies kodeSatuanBarcode. That can be the wrong unit.

I'll keep the substring filter but run an exact-equality Select first, and fall back to the LIKE query only when it returns no rows. That fixes the ambiguity and keeps the behaviour that currently lets partial scans resolve. I'd rather not sort the LIKE results by length or drop the fallback, since either could change matches that work today. The concatenated filter is the same as before. rowstm[0] is still indexed without a length check, so an empty result is left to whatever the surrounding try already does. A test should scan a barcode that is a substring of another barcode of the same item and check that the exact match's KODE_SATUAN is chosen whatever the row order. It should also check that a partial scan still resolves.